When the member deposit summary query fails while the transfer-shift (handover) report is being built, the error is silently lost. The deposit section then gets whatever data came back, possibly nothing usable. The failure should be logged, and the report should still produce an empty deposit list so the handover can finish.

Right now the report assigns `handoverReportDao.MemberDepositSum(_transferShiftQuery).Data` straight to `transferShiftData.MemberDepositList`. It never looks at the result's `ErrMessage`. If the query fails, nobody learns why. The list may also end up null, or hold partial data, and whatever renders the deposit section later probably doesn't expect that. The comment says deposits use the unsampled query with no order filter or amount factor, and that stays the same. Only the error path needs attention.

I'll keep the `SQLResult<List<MemberDepositReportData>>` in a local variable. If `ErrMessage` is not null or empty, I'll write it through `GLog.Instance.WriteLog` and replace `Data` with a new empty list before assigning it. This follows the log-and-continue pattern, so I won't throw and abort the whole handover report over one section. It's still worth checking that the other DAO calls in this method handle errors the same way.

A test should pin down two cases. When `MemberDepositSum` returns an error message, the deposit list is empty rather than null and the message gets logged. On success, the data passes through unchanged.